The municipality edit form has several state bugs. After a cancel, old validation messages stay on screen. When a foreign-territory record is opened, the country picker is empty, and saving an update may not reload the full country data after a new country is picked. Pressing next or previous on a record that is not in the list, such as a new one, jumps to the wrong record or fails. Choosing a successor municipality clears or keeps its required-field error based on the old value instead of the new choice. All of these should behave correctly.

The cancel branch rebuilds Model from the Element snapshot, but _messageStore keeps whatever messages were added during editing. The user sees errors for data that no longer exists, so I clear the store before rebuilding Model. When loading a TerritorioEstero record, SelectedTribunale and the province are filled from Element, but SelectedStato is not, so the country picker starts blank. I set it to a new StatoDTO that holds only Codice and Denominazione. It must be a separate object, not Element.Stato, for the same reason the snapshot is copied: a shared reference would let later edits leak back.

That copy breaks the update check, which compares Model.Stato.Codice with SelectedStato.Codice. After the picker changes, it probably assigns its object to Model.Stato. The codes then match, the full country is never fetched, and Model keeps a partial DTO. A reference comparison fits better. The preloaded copy never equals Model.Stato, so nothing is fetched when the country is unchanged. Once the picker puts its own object on Model, the two references match and the full StatoDTO is fetched by code. I still need to check that the picker's change handler really assigns SelectedStato to Model.Stato. Otherwise this check never fires.

In Navigate, FindIndex returns -1 when Selected is not in OrderedData. NEXT then loads index 0, and PREVIOUS reads index -2 and throws. Returning early when the index is negative leaves the record where it is. For the successor picker, the condition reads Model.ComuneAttuale, which is the previous value. A null old value passes the != 0 test even when the new pick has code 0, and an empty DTO blocks clearing for a real pick. Checking comune.Codice fixes both cases.

Tests should cover: no messages after a cancel; SelectedStato filled, and not the same reference as Element.Stato; a fetch only after a real country change; no movement or exception from navigation on an unlisted record; and message clearing for both zero and non-zero successors.